In the mouse gesture handling, the local variable for the single recognized gesture is named with the abbreviation `gest`. This makes the branch that maps a single gesture to pause, stop, rewind or fast-forward harder to read. Use a full descriptive name. Behaviour must stay exactly the same.

When `gestureList.Count == 1`, the code casts `gestureList[0]` to `MouseDirectType` and stores it in a local called `gest`. It then compares that local against UL, BR, BL and UR to pick `PauseCommand`, `StopCommand`, `FastPreviousCommand` or `FastForwardCommand`. The abbreviation is the only problem. It reads like a typo and does not match the surrounding names such as `gestureList`. I am renaming the local to `gesture` and changing every comparison in the if/else chain along with it. I am not introducing a helper or a switch statement, because the goal is readability with zero logic change. The mapping order and the cases stay as they are.

The variable's scope is limited to the `Count == 1` block, so the rename should not clash with anything else. I still need to check that no other local named `gesture` is in scope there, since that would stop it compiling. The two-gesture branch that follows probably has its own variables, and I am leaving it alone. No new test is needed. Existing behaviour, where each of the four diagonal directions maps to its command and any other single direction leaves `cmd` unchanged, should still pass.